A booking is paid in full by card while the cards carry no surcharge, and is edited after a surcharge has been set on the cards. The new deposit surcharge line goes onto the deposit invoice, but its amount is counted in the total of the invoice raised for the change. The totals then disagree with the lines on both invoices. Each invoice's net amount should equal the sum of its own lines.

When the deposit surcharge needs topping up during an edit, the booking screen builds a "Card Surcharge" detail row. Its Total and NetAmount are depositSurcharge minus txtCardSurChargeDeposit, and the test expects that line on the deposit invoice. The same difference is also added to ExtraInvoiceTotalAmount, the running total for the invoice raised for the edit. That is the cause. The extra invoice's header counts an amount that sits on none of its lines, and the deposit invoice's header is short by that amount. I want the money to follow the line. So rather than adding to ExtraInvoiceTotalAmount, I find the deposit invoice in tblInvoices by txtDepositInvRefNo.Text and raise its NetAmount by the same difference. Moving the line onto the extra invoice would also balance the totals, but the surcharge belongs to the deposit, so it stays there. If tblInvoices holds no row for that number, nothing is adjusted, and that probably deserves a look.

The test seeds data and books seven with Visa. It then sets a 2 PerSurcharge on Visa and MasterCard, marks the booking Full Paid and sets each invoice's Received to its NetAmount. It reopens the booking, switches to MasterCard and books again. It asserts exactly one Card Surcharge line on the deposit invoice, and that no invoice's NetAmount differs from the sum of its detail NetAmounts.